Signing in with the LogInNetffice action does not give a session that the Netffice drive path checks recognise. So a workbook cannot be saved to a Netffice drive URL and opened again from another frame. Signing in should make the drive usable: saving to a path under the Netffice server URL should store the file, and opening that path should load it with the right title. Running the action again and confirming sign-out should end the session so those paths no longer open. Tests need the drive's local storage folder to be configurable through HCL_NETFFICE_DIR.

Today LogInNetffice probably shows the login web-view dialog and then stops. Nothing seems to link that sign-in to the state that FindSessionByNetfficeDriveUrl checks, or to what SaveDocument and OpenDocument do with a path starting with PathManager.NetfficeServerUrl. The user signs in but the drive stays closed. That needs a closer look in the actor and in NetfficeUtilProxy. I want one session that the action sets on success and clears on logout, and that the save and open paths both consult. Giving the frame proxies their own login check would let the pieces drift apart.

The action already appears to toggle. When a session exists it asks a question, and a Yes answer through framework.MessageAnswer should log out. The drive needs local storage. I'll map the part of the URL after the server address onto a folder, so "/Project/Book.cell" becomes Project/Book.cell under that folder. The folder comes from HCL_NETFFICE_DIR, which lets tests run in a throwaway temp directory. When nothing is set it needs a sensible default. Subfolders have to be created on save. Opening after logout must return false rather than read the file still on disk.

The test should pin down the whole cycle. A successful dialog, forced through Dialog.User, gives a live session. Saving writes the file to the expected place. A second frame opens it and shows the title "Book.cell". A second run of the action with Yes ends the session, and after that the open fails. The cleanup has to reset the dialog hook and the answer, log out, clear the environment variable and delete the folder, so that no state leaks into other tests.